Exporting survey results fails when the configured output path uses forward slashes, or mixes forward slashes and backslashes. The code that works out the folder to create before writing an MDB or vector file only looks for the last backslash. With forward slashes it either throws, because no backslash is found, or creates the wrong folder. Output paths built with standard path joining, or typed by users with '/', should work the same as backslash-only paths: the parent folder is created and the export runs. This matters for the vector and MDB export paths.

In several places, the code gets a parent directory with `path.Substring(0, path.LastIndexOf('\\'))`. This happens:
- when preparing the output folder for MDB exports, where the configured path names a file;
- in the per-layer MDB output lookup;
- before the general output directory check;
- in the branch that trims `strOutPutPath`;
- in the second MDB path routine that then checks for an empty directory.

If the path has only '/' separators, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. If the path is mixed, for example a backslash root followed by segments joined with '/', the cut lands at an earlier backslash. Then the wrong, shallower folder is checked and created.

I'll change each of these sites to cut at the last occurrence of either '\\' or '/'. I considered `Path.GetDirectoryName`, but its behaviour depends on the platform's separator rules and it has its own handling of roots and null results. That could change what `strDir` becomes in the routine that tests for an empty directory. Cutting at the last separator of either kind keeps the existing "everything before the final separator" meaning and only widens what counts as a separator.

Some edge cases remain:
- A path with no separator at all still gives -1 and throws, the same as today.
- The trimming branch near the `strOutPutPath.Contains("\\")` guard still checks only for a backslash. A forward-slash-only path goes to its else branch, so that guard probably needs a look too.

Tests should pin down three things:
- An export whose output path is built with forward slashes creates the intended nested folder and succeeds.
- A mixed-separator path resolves to the deepest folder.
- Backslash-only paths behave exactly as before.

The reworked vector-output test, which drives `SurveyToolOper.OutPutVectorOper` and expects the file under a `Path.Combine`-built folder, exercises this path.